When a "get next item" work-queue action maps only its "Deferred DateTime" output, the converted OrchGetTask block ends up without it: ResultTaskUpdated comes out blank or defaulted instead of the mapped variable. "Completed DateTime" and "Exception DateTime" write the same property afterwards and wipe it even when nothing maps them. A mapped output should survive the unmapped ones.

In ActionRule, three Blue Prism datetime outputs all land on ResultTaskUpdated, called in order: Deferred, then Completed, then Exception. Each call passes getVal, which probably produces a value even when the output parameter isn't mapped. So when only the deferred output is mapped, the two later calls overwrite ResultTaskUpdated with whatever an unmapped parameter yields. The last writer wins, whether it had a mapping or not.

I'll keep getVal on the Deferred call, so its behaviour is unchanged and the property still gets its usual value when nothing is mapped. I'll call the other two without getVal, so they set the property only when their parameter is actually mapped. I'll update the comment to say this. Reordering the calls would only move the problem to a different output. With this approach, a mapped Completed or Exception output still overrides Deferred, which is the existing last-wins order. The test's Queues page has only the deferred output mapped to $When, and it should assert that OrchGetTask's ResultTaskUpdated equals "$When". The RulesTests page list then also needs "Queues".